In the crew selection presenter, the loop that flags crews as SameType names its loop variable `item2`. The name hides that it holds a crew's unique id, so the comparison with `model.UniqueId` is hard to read. Rename it to say what it holds, with no change in behaviour.

The loop walks `uniqueIdList`, which holds the `UniqueId`s of the other crews on the current ship, leaving out null entries and the `BeforeCrew` or zero-id entries depending on the branch. When `model.UniqueId` equals one of them and `CurrentShip.Id` differs from `model.ShipId`, it ORs `SelectStateType.SameType` into `selectStateType`. The name `item2` says nothing about this, so the condition has to be traced back to the query to be understood. Renaming it `uniqueId` makes the equality read as what it is. I leave the condition and the comment about crews already on the ship as they are.

This is only a rename, so nothing else in the method changes. I should check that `uniqueId` does not collide with another local or a lambda parameter in the enclosing scope, or the build breaks. It is a purely local name, so no tests need to change. Existing coverage of SameType flagging, if there is any, should still pass.